The viewer no longer sends a save-settings message when its main window closes (J30), but the Mono test file still has a test for `SaveSettingsMessage`. The tests should cover only what remains: the patient header's FileMan date (J29) and the ini flags read at start (J28). They should build cleanly and not describe a feature that is gone.

The test file's header comment lists three areas: J29, J28 and J30. Its last fact, `SaveSettingsMessage_ReachesItsRecipient`, registers a throwaway recipient through `SaveSettingsMessage.Register`. It then calls `SaveSettingsMessage.Send`, unregisters the recipient from MvvmLight's `Messenger.Default`, and asserts that the handler ran exactly once. With the save-on-close behaviour being dropped, this test checks plumbing nothing relies on. If the message type itself goes away, the file will not compile. I could keep the test alive against some other messenger round-trip, but that would test the MvvmLight library rather than anything in the viewer. So I am deleting the test outright.

That also leaves the `VELVOVO.EHRDisplay.Viewer.Message` using directive with no users, so it goes too. The header comment should then mention only J29 and J28. The ini-flag test and its `finally` clean-up of the ini file stay as they are. Another test project is also dropping a CPT lookup check in the same sweep, so this is probably part of a wider trim. What needs checking afterwards is that the remaining facts still compile and pass.